The triangle mesh DXF export writes files that CAD programs probably misread. The entity colour goes out under group code 5, which DXF uses for entity handles, not colours. In the SOLID output every solid is also stamped colour 8 before the requested colour. In the edge output, each 3DFACE carries only two corners. I want the export to write colour the way DXF expects: the requested colour when one is given, and colour 8 for solids when none is given. Each edge record should also be a complete face, so the files open cleanly and show the right colours.

Today the export has two branches. With SaveMode 3, each triangle becomes a SOLID on layer 1. The code writes group 62 with a fixed value of 8. Then, unless NewColor is -1, it writes group 5 followed by the colour number. Any other SaveMode gives three 3DFACE records per triangle, one per edge: A to B, B to C and C to A. Each record has only the 10/20 and 11/21 pairs, X and Y only. Colour again goes out as group 5 when NewColor is not -1.

Group 5 is the entity handle in DXF, not a colour. Writing a small integer there means a reader probably either ignores the colour or trips over duplicate or odd handles. In the SOLID branch the real colour group, 62, always says 8, so the requested colour never shows even when it is honoured. The 3DFACE records have a separate problem. DXF defines a 3DFACE by four corners, 10 through 13 with their Y partners 20 through 23. A record that stops after the second corner is incomplete, and readers may drop it or fill the rest with zeros, which would draw a spike to the origin.

For the SOLID branch I want a single group 62 whose value is NewColor, or "8" when NewColor is -1. That keeps the current visible default: solids with no colour asked for still come out in colour 8. I could instead emit no 62 at all for -1 and let the entity take its layer colour, which is what the 3DFACE branch does. But that would quietly change how existing SOLID exports look, so I keep 8. The comment above the line should say that -1 leaves the solid in colour 8.

For the 3DFACE branch, the colour line only needs its code changed from 5 to 62. The -1 case still writes nothing, so those faces take the layer's colour. To complete each face I repeat the edge's second point as corners 3 and 4, under 12/22 and 13/23. That gives a degenerate face that draws as the edge alone, which is what this mode is meant to show. I considered closing each face back to the first point, but repeating the end point adds no extra segments. I also considered writing the whole triangle as one face, but that would change this mode from edges to filled faces. The comment above the loop should explain the repeated corners. Z is still absent from this branch, as it is now; adding it is a separate question. The third record's last pair currently ends on A.Y, and the new corner lines have to go in just before that final value, so the sequence reads 21, A.Y, 12, A.X, 22, A.Y, 13, A.X, 23, A.Y.

The point list's own DXF writer probably has similar group code slips, such as "POLYLINE" written where a "0" entity marker belongs. Those are a separate fix and do not touch this routine.

A test should export a small mesh in both modes and read the file back as pairs of code and value. It should check that no entity contains a group 5. For SOLIDs, it should check that there is exactly one 62 whose value equals NewColor, and that it is 8 when NewColor is -1. For the other mode, it should check there are three 3DFACEs per triangle. Each face should have 12/22 and 13/23 equal to its 11/21, and a 62 should appear only when a colour is given.